Code comments in this widget and related pages still carry internal tracking labels such as "Phase A-2", which mean nothing to future readers and will go stale. Strip these labels so the comments explain only the behaviour itself, and leave the behaviour unchanged.

Two comments in FavoriteWidget start with a "Phase A-2:" prefix. One sits on the _lookupReady field, which hides the whole favorites section until HomeMenuService finishes loading. The other sits in OnAfterRenderAsync, where Sortable is attached only once loading is done and there are items to show. The prefix refers to a planning stage, not to the code. The explanation after it is still accurate: ResolveMenuInfo can fall back to placeholder output right after a resume, and SortableJS onEnd will not wire up if the container appears later. So I keep the explanation and drop only the label.

This is comment-only cleanup. The guard condition `!_lookupReady || _items.Count == 0` and every other statement stay as they are, so there is no behaviour to test. The same kind of cleanup applies in MemoDetailPage, where comments cite labels such as "CLAUDE.md 6.7.11" and "演劣6-4". I remove those references and keep the descriptive text.